In the surgical guide report code that builds the offscreen image of the sleeve part, the vertical extent vector is named `height4`. The name says nothing about what the vector is, which makes the image setup hard to follow and easy to get wrong. Rename it to something meaningful. Behaviour and output must stay exactly as they are.

The local vector is the normalized `directionSleeveHeight` scaled by `maxToothpartlength`. It is used twice. First it feeds the `origin` calculation, which steps back by half of `maxToothpartlength` along its normalized direction. Then it goes to `GenerateOffscreenImage` as the vertical axis of the rendered region, next to `widthMesialNormalized`. The name `height4` reads like a leftover counter and hides that this vector spans the drill path along the sleeve's height direction. I'm calling it `endDrillVertical`, so it is clearly the vertical span of the image that ends at the drill extent. The `GetNormalized()` call inside the `origin` expression could be simplified, but I'll leave it alone so the arithmetic stays the same.

This is a pure local rename. Both uses sit inside this one method, and the names of `GenerateOffscreenImage`'s parameters stay untouched, so nothing outside the method needs to change. I should still search for other references to `height4` in the method. Existing report or image-generation tests should pass unchanged. Ideally one test checks that the rendered sleeve image is identical before and after the rename.